The customer-picker popup still refers to the customer user type as `CL`. Elsewhere the project now names that type `Cliente`, so the popup no longer matches. The popup should keep working as before: it searches only customers, and a tap closes it only when the tapped user is a customer.

The popup uses the customer type in two places. In the item-tap handler it calls `Dismiss(user)` only when `user.TipoUtente == TipoUtente.CL`. In the paged search request it sends `TipoUtente = TipoUtente.CL` along with the filter and page. The customer member is being settled as `TipoUtente.Cliente` across the app; another profile view moves from `.cliente` to `.Cliente`. So `CL` here is a stale name and probably no longer resolves. I rename both uses to `Cliente` and do not add an alias such as `CL` back into the enum, because two names for one value would let call sites drift apart again.

One thing to check: if the request body serializes the enum by name rather than by number, the server receives "Cliente" instead of "CL". I still need to confirm the server side accepts that. The comment above the tap check still says "CL" and should be reviewed. A test should confirm that the search returns only customers, that tapping a customer dismisses the popup with that user, and that tapping any other type leaves it open.